In the FormAntennaDetailInfo popup, the Load handler is named GeoDropDownMenu_Load, which suggests it belongs to a different widget. Rename it so the handler name matches the form it serves. This keeps the code less confusing to read and search, with no change in behavior.

The form sets base.Name to "FormAntennaDetailInfo", but its Load event is wired to a method called GeoDropDownMenu_Load. That method re-applies the point stored by the Location setter and flips the popup across the cursor on any axis that overflows the working area. The name points readers toward a drop-down menu class. Someone searching for this form's load logic, or editing GeoDropDownMenu, could easily get confused.

I'll rename the method to FormAntennaDetailInfo_Load, following the designer's usual Form_Event pattern. I'll also update the one subscription in the initialization code that builds the EventHandler. The method body and the Load event it is wired to stay as they are, so runtime behavior doesn't change. The method is private, so nothing outside this class can call it. I should still do a project-wide search for the old name, in case a partial or designer file refers to it. A rename like this needs no new test. Existing checks of the popup's positioning should pass unchanged, and a successful compile confirms no stale reference is left.